The layout choice for fitting saved templates is compared against a bare number, and there is no way to tell the "separate" and "below" arrangements apart. Pages need a clearly named layout mode, and the engine needs an initial state, so templates lay out and persist correctly.

Right now the code that builds a template from the saved layout passes "ayri" to YerlesimHesap.KayittanSablon when duzDuzen == 0, and "alt" otherwise. But SigdirDuzen only has Fotokopi, Siki and Toplu, so 0 is Fotokopi and the meaning is hidden. The new Sablon type also needs to report its arrangement as a SigdirDuzen. So I am adding Alt and Ayri, plus Otomatik and Serit for the other modes, and comparing against SigdirDuzen.Ayri. I am appending them at the end so Fotokopi, Siki and Toplu keep their numbers. Those values are probably stored in the registry as integers, so that matters. I also still need to check how duzDuzen is filled and whether any stored 0 was meant as Ayri.

I am putting Baslangic first in MotorDurumu so that a not-yet-started engine has a real state. This shifts every later value, so anything that saves or compares those states as numbers needs a look. I am giving IKayitDefteri.Yaz a default of RegistryValueKind.String so plain text writes through the interface no longer have to repeat the type. Tests should check that Ayri produces "ayri" and everything else produces "alt", that Sablon.Duzen maps both ways, and that old stored layout values still read back correctly.